The armor-part type keeps its data fields (name, prop, offsets, bone id, user, gun flags) beside its attach logic. The rest of the project now gathers state declarations in one place. These fields should be declared exactly once so the partial class builds without duplicate-member errors.

TArmorPart is a partial class. This file holds its attach method together with the public fields sName, objPart, posOffset, rotOffset, destBoneId, user, bMGBase, bMGBarrel and bHammerDroneGun. The edit menu code reads sName and the offsets, so the fields are still needed. At the same time the project is replacing unclear field names like fj and C60A0 with readable ones and collecting declarations elsewhere. If these part fields also get declared in another partial, VB will reject the duplicate members. So I am removing them from this file and leaving only the behaviour. I am not renaming or keeping a second copy, because partial members have to be unique.

I still need to check that every one of these fields is declared once in another partial of TArmorPart. Names, types and initial values must match: the empty string, the Nothing values and the False flags. The destBoneId doc comment should move with the field. A clean build is the test, and so is attaching a part and checking that the editor still shows its name and offsets.